Reading a table's column metadata opens a data reader that is never closed. On providers that allow only one open reader per connection, later commands on that connection can fail, and the reader's resources are held until garbage collection. The reader should be released promptly once the schema is read.

Right now the method runs "SELECT * FROM " plus the table name with CommandBehavior.SchemaOnly, keeps the DbDataReader in a local, and calls GetSchemaTable on it. It never disposes the reader. The command itself sits in a using block, but disposing a command does not close the reader it produced. So the reader stays open against the connection until the finalizer runs. With many providers, SQL Server without MARS for one, that blocks the next ExecuteReader on the same connection.

The fix is to declare the DataTable outside and wrap the reader in its own using block that only fills schemaTable. GetSchemaTable returns a standalone DataTable, so the code after it, which loops over schemaTable.Rows to build allColumnsDictionary, keeps working after the reader closes. I keep the scope that tight rather than leaving the reader open for the rest of the method. A good test calls this metadata lookup and then runs another query on the same connection, which should now succeed.